The camera follow code is hard to read because of two uninformative local names. One is a local holding the frame-to-frame mouse movement that is called a position. The other is a local holding the extra pull-back distance that is called `single`. Rename both so they say what they hold, leaving the camera's behaviour exactly as it is. This is part of a wider readability cleanup so that later changes to the orbit and zoom logic are easier to review.

In the mouse branch, which runs only when there are no touches and the left button is held, a local named mousePosition is computed as Input.mousePosition minus lastMousePos. That makes it a delta, not a position. It is scaled by cursorSpeed and 0.2 and added to cursorVelocity.x, and subtracted from cursorVelocity.y. Further down, a local named `single` holds the 0-to-1 pull-back term derived from the camera's forward dotted with Vector3.right. It is subtracted together with distance to place the camera behind the target. The comment above it already calls it the extra pull-back, so the name should match. I'll call them mouseDelta and pullBack.

This is purely a rename of locals. Both are used only within their own scope, so nothing outside this method, and no serialized field or inspector value, is affected. The arithmetic, the signs, the 0.2 factor and the 3.141593 constant all stay as they are. Because nothing changes at runtime, I'm not touching how lastMousePos is stored or how cursorVelocity.z is cleared. The other cleanup edits in the project are independent of this class. A test only needs to confirm that the camera position and cursorVelocity come out the same for a given mouse movement and camera orientation before and after. In particular, it should check that pull-back is 0 when forward is perpendicular to world x and 1 when it lies along x.